WinControlElement2, the window-control scroll bar element, still uses old member names: Client, ElementId, ElementName, Flags, Shape, Children and a Reset override. Its base scroll-bar element and sibling elements such as WinControlElement now use the new names, and callers like ScrollBarElement now invoke the activation method under its new name. WinControlElement2 should use the same member and method names as its base and siblings, with unchanged behaviour, so the element builds against the current base, copies all of its state, and takes part in activation like the other elements.

Right now WinControlElement2 calls Reset from its constructor, and its Reset override re-runs __init and always returns false. __MOVE copies Client, ElementId, ElementName and a deep copy of Flags, and later copies Shape and Children. The value setter writes the X, Y and Extra1 to Extra3 coordinates into Shape. HandleInput forwards Client to the input source, and PreparePaint, UpdateValues and Paint all work through Client. Every one of these names is out of step with the base element. ElementBase2 declares Position and Bounds. WinControlElement's copy already assigns Visualisation, Owner and Toggle. ScrollBarElement now calls Slider.Activate. So the old identifiers either fail to resolve, or they end up overriding and copying members that no longer match the hierarchy.

The cause is a rename across the element hierarchy that reached this class's base and siblings but not this class. The mapping is Client to Data, ElementId to Visualisation, ElementName to Owner, Flags to Toggle, Shape to Position, Children to Bounds, and Reset to Activate. Data and Toggle are probably declared further up the chain, above ElementBase2. I still need to confirm where they live, because the copy depends on it. Toggle has to remain an ElementFlags2 for the deep-copy cast to hold. Position has to remain a ShapePoint and Bounds a ChildSlots.

I will rename at every use site. I will not add forwarding properties or a Reset that calls Activate. A shim would leave two names for the same state, and __MOVE could then copy one while the base reads the other. A leftover Reset override would also no longer override what callers actually invoke, so activation would quietly skip this element's __init. A straight rename keeps the member list in __MOVE aligned one to one with the base's declaration order.

Behaviour must not move at all. I am checking the edge cases so I do not disturb them while renaming. A string coordinate that fails short.TryParse, such as "40000", leaves the field unchanged. A non-string value goes through Convert.ToInt16, which throws OverflowException on overflow. The empty catch swallows that exception, and a fractional value like 2.5 rounds to even, giving 2. UpdateValues still writes only when ValueVariable is not the null instance, and still narrows the position to float. Paint still sets the layer on the element's own Data before PrepareClient and the base paint, and still masks its result with 4294967295L. HandleInput still takes the input-source branch only when InputSource is not the null object and the event source is the mouse.

Beyond the code itself, the doc comments that mention Reset and Client need the new names, or they will describe members that no longer exist. Other callers that use this element's old members probably need the same update. Those include anything that reads Shape or Children, or that calls Reset on a WinControlElement2, and I will search the project for them. The constructor's call needs to change to Activate so that construction still runs __init and sets InputSource to the null input before any configured values are applied.

For tests, I want four checks. First, construction leaves InputSource equal to the null input. Second, __MOVE gives Toggle, PreviousFlags, Position and Bounds distinct deep copies, while Data, Parent and InputSource are shared references. Third, setting X through a string "40000" leaves Position.X unchanged, while an integer 40000 is swallowed and a double 2.5 yields 2. Fourth, Activate returns false and re-initialises the element. A test that goes through ScrollBarElement's activation would also confirm that the slider's Activate is reached.